Translation JSON files placed in the plugin's translations folder under the BepInEx config path are found and read at language setup, but none of their words ever reach the game. Their key/value pairs should be added to the active localization, including files in language subfolders and values with escaped characters. That way server text like raid titles shows up translated.

Inside the localization patch, the loop over `files` already reads each file's text as UTF-8 into `content`, and then does nothing with it. So nothing reaches `__instance`, and a key like `$raid_title` comes back from `Localize` unchanged. I need to pull every "key": "value" string pair out of `content` and pass it to `__instance.AddWord`. The files are flat string maps, so a single regex over quoted strings with optional whitespace around the colon is probably enough. It lets me avoid pulling in a JSON dependency. Each quoted string matches either non-quote, non-backslash characters or a backslash plus any character. This keeps escaped quotes inside values. I then run both groups through `Regex.Unescape` so that \", \\, \n and \u00e1 become real characters.

Non-string values are ignored on purpose, while string pairs inside nested objects are still added. The test should cover several things. A top-level file and one in a language subfolder should both load. The value with an embedded escaped quote, and the value mixing backslash, newline and unicode escapes, should both decode correctly. After the folder is deleted, a fresh `Localization` should return `$raid_title` as-is, showing the words come from the files.